The help hints for the bag and for equipping upgrades never show up. The observer compares the current game state against ReviewDrinkSlots and Upgrades, which are not the states the game actually enters. The hints should appear on the first visit to the bag screen and the upgrade store, and stay hidden afterwards.

CheckForBagHint closes every hint on any state change. The one exception is a first visit to ReviewDrinkSlots or Upgrades, where it shows bagHint or upgradeEquipHint and sets the matching "was shown" flag. The state machine and its callers move through Inventory for the bag and Upgradestore for the upgrade shop. StateManager's transition table allows both from Gameplay, and the entry paths into the bag now request Inventory. So those branches probably never match, and the hints never appear. I'll point the checks at GameStates.Inventory and GameStates.Upgradestore and update the summary comment to match. I'm keeping the close-all-on-any-other-change behaviour as it is.

The bagWasShown and upgradeEquipHintWasShown flags still gate the hint to one showing. Since the class implements ISave, those flags are probably persisted, so that still needs a check. ReviewDrinkSlots and Upgrades may still be referenced elsewhere, and I need to look for that. A test should pin down three things. Entering Inventory from Gameplay shows bagHint once. A second visit shows nothing. Returning to Gameplay hides it.